With fog of war on, the recon one regime gathers during its turn stays on the hexes after the turn ends. The next regime can then see units it never scouted. What one side saw should be cleared when the next side moves, so fog of war stays fair between players.

SetInitialReconAndZOC rebuilds a regime's recon and ZOC. It clears ReconPts and ZocPts on every hex, gives owned hexes the free recon of RuleVar(8), and then lets each placed unit spread recon around itself. MaxRecon is never touched in that loop. It is a per-hex value, not per regime, and it holds the recon seen this turn. So whatever the last mover saw stays on the hex, and CanWeSeeUnit probably uses it, which lets the next regime see through the fog. My fix is to zero MaxRecon in the same loop, but only when regnr equals game.Data.Turn, meaning the regime about to move. The routine is also called for other regimes, and I should check those calls. An unconditional reset there would wipe the current mover's view in the middle of its turn.

The test starts a game with FOWOn set and places regime 0 troops at hex (1,1) on map 0. It sets that hex's MaxRecon to 999, as if regime 0 had run into something there, and then calls EndTurn. It expects CanWeSeeUnit(u, 1) to be 0. I still need to confirm that EndTurn calls this routine for the new Turn regime. I also need to confirm that CanWeSeeUnit actually reads MaxRecon, because otherwise the test pins nothing down.